The Channel-based sequential/parallel await observer no longer builds against the Il2Cpp-interop version of R3, where Observer<T>'s core members are meant to be publicly accessible. The class should compile and plug into that runtime unchanged, completing and disposing exactly as before.

Right now this observer overrides AutoDisposeOnCompleted, OnCompletedCore and DisposeCore as protected, and declares PublishOnCompleted as protected abstract. Elsewhere, Observer<T>'s core members are probably becoming public so that the interop side can reach them. C# requires an override to keep the accessibility of the member it overrides, so these protected overrides would stop compiling. The concurrent-limit observer has the same mismatch and gets the same treatment. I'll make the three overrides public and leave their bodies alone: OnCompletedCore still branches on result.IsFailure, and DisposeCore keeps its try block.

I'm also making PublishOnCompleted public. In the sibling observer it goes public alongside its OnCompletedCore, so this keeps the two classes consistent. Because it is abstract, every concrete subclass has to switch its override to public too, and I still need to find and update those. A useful check is that the whole set builds and that completion and failure are still published through PublishOnCompleted once the queue drains.